The DataQualifier enum cannot express a plain measured value or a parameter that lies outside a min/max range. It also lacks the descriptive names that other parts of the toolbox use for qualifiers. Code that needs these has nothing to map to. The enum should cover these cases without changing any existing numeric values.

Today the enum ends at ClosedRange = 10. Its members cover comparison operators like Lower, LessOrEqual, Greater, GreaterOrEqual, Equal, NotEqual and Circa, plus None. There is no member for a measured value or for "outside min..max", so callers reach for the wrong member or carry that meaning elsewhere. I add MeasuredValue = 2 and ParameterOutsideMinMax = 11. I give them explicit values because the stored numbers must stay stable. I still need to confirm that 2 is not already used by another member. The domain names (Unknown, NotAvailable, Exact, ParameterNotLimited, ParameterBetweenMinMax, ParameterBelow/AboveMin and the OrEqual forms) become aliases of existing members rather than new values. That way, comparisons and serialization treat them exactly like their originals.

One consequence is that aliases share a value. A switch cannot list both names, and ToString returns whichever name the runtime picks. Treating MeasuredValue as equivalent to an exact value is the job of the new extension class. Its Normalized method maps None and MeasuredValue to Equal. A test should pin that EqualQualifiers holds for MeasuredValue against Exact and None. It should also check that GetReversedDataQualifier maps ParameterBelowMin to Greater.